The test suites are tied to a numbered job list. The file header comments say "Job tests for … (JOBS.md jobs N-M)". Summaries open with "Job 3:", "Jobs 4 and 5:" and so on. Test methods carry prefixes like Job03_ or Job11_12_. These numbers point at an outside planning document that readers may not have. Some of them already disagree with the content: one summary says "Jobs 20 and 22" for a test named Job20_. Please remove every job reference from the test names, summaries and file headers, so each test is named and described only by the behaviour it checks.

In this file, the background-service tests (config, word bank, server time, reports, console) follow the job-list convention throughout. The header says "Job tests for the background services (JOBS.md jobs 3-7, 43, 44)". Each summary begins with a job label, and each test method starts with a prefix such as Job03_, Job04_, Job05_, Job06_, Job07_, Job43_ or Job44_. After the prefix, the rest of each name already describes the behaviour, for example MainConfigFromServerElseLocal or ConsoleOnlyInADebugStart. The prefixes add nothing a reader can use without the list.

The numbering is also not reliable. Job04_NewerWordBankDownloadedAndUsed is described as "Jobs 4 and 5", and Job05 has its own test. In the map tests, Job12_EventRowGoPlaysTheFurthestLevel says "Jobs 12 and 33". In the daily-puzzle tests, Job20_DailyPuzzlePaysAndRecordsTheDay says "Jobs 20 and 22". Each of these names carries only one number, so the names and summaries have already drifted apart. Fixing the numbers would mean keeping them in sync with a document by hand forever. Dropping them removes the problem.

I considered keeping the numbers in a separate attribute or trait instead of the name. That would keep the dependency, just in a different place. The stated goal is for tests to be described by their behaviour alone, so I strip the numbers completely. I don't add any replacement tag.

The method renames are mechanical: I drop the JobNN_ prefix and keep the rest of each name. I need to check that no two tests in the same class end up with the same name. In this class the remainders are all distinct. MainConfigFromServerElseLocal, NewerWordBankDownloadedAndUsed, WordGroupFromChannelOdds, BackgroundsDownloadOnceOnWiFi, ServerTimeReachesTimers, FinishedLevelReportsLevel and ConsoleOnlyInADebugStart do not collide. In the daily-puzzle class, the Job20_ tests become DailyPuzzlePaysAndRecordsTheDay, DailyStaysLockedBelowLevel22 and StonesUnlockByStarsAndHelpOpens, which are also distinct.

For the summaries, I remove the "Job N:" lead-in and capitalise the sentence that remains. Where a summary then starts with an identifier, such as checkCurTime, I capitalise it to keep it consistent as prose. The rest of each summary stays the same.

The same cleanup applies to the other test files: map, daily, daily-puzzle and probably the rest. Each one gets the same header rewrite, prefix removal and summary edit. I should search the whole project for "JOBS.md", "Job" followed by digits, and the old method names. Any filters in CI scripts, run configurations or notes that select tests by the old names would break silently, so those need a look too. No test bodies change, and the assertions stay identical.

There is nothing new to pin down with a test. The check is that the suite still builds, the same number of tests run, and they pass under their new names.